In a LAN race, the second player's copy sometimes fails to get into the race properly. If it enters before the host's player has passed the loading screen, it gets a lobby player again instead of a car. The client can also miss which circuit to load. Both copies should reliably race and see each other's cars.

Right now PrepareMultiplayerRace starts straight away. It sets CreateOnLobbyPlayer to false, asks for each racer this peer owns and assigns the local driver. On the host it then calls OnLoadCircuit and immediately sends CmdOnLoadCircuit. Nothing waits for the player to get past the loading screen, so a racer can be requested while the scene is still behind it. The host also broadcasts the circuit before it knows the clients are ready. A client that is not ready yet probably never receives that message. So I make the coroutine yield until SceneShown() is true before requesting any racer. On the host, after loading the circuit itself, it yields until FindObjectsOfType<NetworkPlayer>() counts at least info.players.Count. A client that asked for its racer is ready by then, so the message reaches it. I still need to check that info.players.Count matches the NetworkPlayer objects spawned, including the computer ones.

A test should run two copies in separate processes with separate data folders. The host is driven by clicks, and the peer passes its loading screen after the host's player. The test should pin down that both copies reach the race and each sees the other's car, including the turbo.